After login, the local TCP server starts in the wrong mode. It runs when the app is in Local mode and stops when it is in Server mode. It should run only in Server mode, and it should use the host and port from the login response.

Right now, after login the code parses the mode into AppConfig.AppMode, with a fallback to ApplicationMode.Local if parsing fails. It then calls Application.Server.StartServer() when the mode is Local and StopServer() otherwise, so the condition is inverted. It also sets AppConfig.TcpHost and AppConfig.TcpPort only after that call. Any server started there probably binds to whatever endpoint was configured before, not the one in this login result. I'm fixing both: the check becomes ApplicationMode.Server, and the host and port assignments move ahead of the start/stop call. The defaults stay the same, "127.0.0.1" and 9000.

One edge case is a mode string that fails to parse. It still falls back to Local, and with the corrected check that means the server is stopped, which seems right. Convert.ToInt32 on a malformed "tcpport" value still throws. A test should check three things: Server mode calls StartServer, Local mode calls StopServer, and TcpHost/TcpPort are already set when StartServer is called. Other places that start the server, such as the MainWindow server toggle, still need a look for the same inverted check.